The preview handler base class's event hook methods need to be renamed to RegisteEvents and UnregisteEvents. Every override, base call and comment should use that one name. Switching the previewed package or node must keep detaching old event subscriptions and attaching new ones exactly as it does today.

Today, changing the previewed target first checks whether both the package and the node are unchanged and returns early if so. Otherwise it calls UnregisterEvents, stores the new Package and NodeBase, calls RegisterEvents, and then UpdatePreview. Both hooks are protected virtual. The base UnregisterEvents returns early when CurrentEntry is null, and its visible tail calls UpdatePreview. Because these are overridable hooks, renaming them is not local. One handler overrides both and calls base, and its comment about the package-root branch names UnregisterEvents. All of those must change together, or the override keyword no longer matches a base member and the build breaks.

I rename in place rather than adding new methods that forward to the old ones. Two parallel virtual hooks would let a subclass override one while the base calls the other, which would silently skip subscriptions. Other subclasses probably override these hooks too, so I still need to search the project for them. Behaviour should stay identical. A test should check that moving from one package or node to another detaches the old handlers and attaches the new ones. It should also cover the package root, where CurrentEntry is null: Package.NodeAdded is subscribed there and must be removed again on the next switch.